The drawing helpers in the visual host class use misleading names for brush variables. DrawCircle takes a single SolidColorBrush but its parameter is called "brushes". The two geometry-drawing methods store one brush (White in one, Cyan in the other) in a local also named "brushes". That plural name looks like a collection, or like the WPF Brushes class, which makes the code harder to read. The wanted result is naming that says each value is one brush. Drawing behaviour and the public signatures must stay exactly as they are.

In this class, DrawCircle opens a DrawingVisual and builds a Pen from its SolidColorBrush parameter, currently named `brushes`. It uses that same brush as the fill when `isFilled` is true and null otherwise, draws the ellipse, closes the context and adds the visual to `_children`. Two other methods follow the same pattern with a local `var brushes`. One takes System.Windows.Media.Brushes.White and the other Brushes.Cyan. Each method passes its brush to the Pen and to DrawGeometry with a frozen StreamGeometry. In every case the value is one brush. The plural name also sits right next to the fully qualified `System.Windows.Media.Brushes`, which makes a reader stop and check which one is meant.

My fix is to rename each of these to `brush` and leave everything else alone. I could rename to something more specific, such as `strokeBrush`, but that would be wrong where the same brush also serves as the fill. I could also inline `Brushes.White` directly, but the local is used twice in each method, so keeping a single named brush reads better. The parameter rename in DrawCircle changes the parameter name, not the type or position. Positional callers are unaffected. Any caller that uses a named argument `brushes:` would break at compile time, so I still need to search the project for such call sites. The same readability cleanup is happening in other controls, where `idx` becomes `newValue` and `item` becomes `host`. I keep this file consistent with that.

Behaviour must not change. Tests, or a quick visual check, should confirm that DrawCircle still fills only when `isFilled` is true, uses the given brush for both stroke and fill, and that the two geometry methods still draw in White and Cyan with the given width.